Looking up a user's control panel path fails whenever the panelpath column in the ControlPanels table is NULL. The reader throws instead of returning a value. Saving a panel with a null path or null user also breaks when the insert runs. A missing panel path should come back as null, and a null should be storable as NULL, so users without a configured panel don't cause exceptions.

Right now both places that read panelpath call reader.GetString on its ordinal with no check. One is the update/insert routine, which reads panelpath and id before closing the reader. The other is the lookup that assigns retval. The existing comment already admits that GetString throws when the column is NULL. The insert through command4 builds SqlParameter objects straight from user and panelpath. A C# null parameter value is not sent as SQL NULL, so the command probably fails, complaining that the parameter was not supplied. I'll guard each read with reader.IsDBNull on the same ordinal and return null in that case. For the insert, I'll cast to object and fall back to DBNull.Value. I could instead change the column to NOT NULL or use an empty string as a sentinel, but null is the natural "no path" value. Callers probably already test retval for null when there is no row, so a NULL column would look the same as a missing row.

The stale comment needs updating to describe the new behavior. Callers of userpanelpath should get a look to confirm they tolerate null. Tests should cover four things: a row with NULL panelpath returns null and does not throw, a non-null path still round-trips, inserting with a null panelpath stores NULL, and the id is still read correctly alongside a NULL path.